The Listing grid misbehaves in a few connected ways. Its aria-rowcount reports one page of rows plus the header, but row indexes count across all pages, so assistive technology sees indexes larger than the stated total. The select-all checkbox shows ticked when only the visible page is selected, even though toggling it acts on every item. Rows and group headers are keyed by hash code, so two distinct items with equal hashes, or one item listed twice on a page, produce duplicate keys and break rendering. All of these should be fixed, matching the Grid component.

Right now Listing sets aria-rowcount to PageSize + 1, or 0 when there is no provider. Each row also gets a RowIndex from CalculateRowIndex, which is one-based and counts across pages, so page 3 with page size 10 gives 21 to 30. Those indexes can exceed the declared count. The count should be TotalItems + 1 instead, keeping 0 while _gridItemsProvider is null. The header checkbox binds checked to _gridItemsProvider?.Page.All(...), so it reflects only the visible page. HandleToggledAllRows probably works on the full Items collection, so the box can show ticked while toggling it would select more. Binding checked to Items.All(x => SelectedItems.Contains(x)) makes the display match the action. An empty Items still reads as all selected, so the box shows checked, which matches Grid.

The keys are the more serious problem. SetKey(group.GetHashCode()) and SetKey(row.GetHashCode()) treat hash equality as identity. Two distinct rows with colliding hashes get the same key, and the same item appearing twice on a page always does. The renderer rejects duplicate keys. For groups I can key by the group value itself. A null group then sets no key, which seems acceptable. For rows the object alone is not enough, because a repeated item would still clash. I key by a tuple of the row and the number of earlier entries on the current page that are Equals to it. The first copy is (row, 0) and the second is (row, 1). Keys stay stable across re-renders as long as the page order holds. The Take(index).Count scan is quadratic in the page size, which should be fine for a single page.

Grid has the same three defects and gets the identical treatment. The group header components in both Grid and Listing also need their colspan widened to include the checkbox and delete columns when those are shown. Otherwise the headers fall short of the table width.

Tests should check that aria-rowcount equals TotalItems + 1, and that the header checkbox stays unchecked when the whole current page is selected but another page is not. They should also render two distinct items with equal hash codes, and one item placed twice on a page, and confirm that no duplicate-key error occurs and both rows appear.